On the shape-mapping tab, an exception is thrown and reported when the source shape combo has no selected value, for example after the Visio-shape picker adds names. The form is then not reset. That state should count as an empty source name, so leaving or switching the edit zone behaves normally.

In the edit-zone handler, the ShapeMapping case computes ItemChanged by calling `cmboSourceShapeName.SelectedValue.ToString()`. When the combo has no selected value, SelectedValue is null, so the call throws. The catch at the end of the handler reports the error, and the form is not reset. A null selection should simply mean "no source name". Using `Convert.ToString` turns null into an empty string, so the existing `!= string.Empty` test treats it as unchanged. That seems cleaner than a separate null check, and it keeps the `comboTargetShape.SelectedIndex > 0` condition as it is.

The save path has the same pattern. Its isvalidated checks, for both the new-entry and edit branches, need the same treatment, or saving with an empty combo would still throw. A test should leave the source combo without a selected value after the picker adds names, then switch tabs or save. It should confirm that no error is reported and that the form resets instead of prompting.